This alignment-chainage store (the class mirroring dbo.PTM_PrjBaseCH1) still depends on the old CQDAL library for its database calls, both through a using directive and through fully qualified CQDAL.CQSQL calls. The rest of DaldaDex is being moved onto the single shared CQSQL helper, and the project needs to build without CQDAL. Please make this file stop referring to CQDAL. Its inserts and deletes must behave exactly as they do today: same SQL, same escaping, and the same early return when a delete fails.

Right now every statement this class sends to dbo.PTM_PrjBaseCH1 goes through CQDAL.CQSQL.ExeNonQuery(DBConn, sql, false), and the file also imports CQDAL. That covers the batched insert in ActualDBUpLoad, which builds a VALUES list and drops the leading comma with Substring(1). It also covers the deletes: per WFID3, per WFID3 and xKM, the whole table, a single point by xKM and xMTR, and an xMTR range within one xKM. Some callers only fire the call. Others check its bool result, either with == false or with !, and return before reinserting when the delete fails.

The need comes from the wider move. Other files in the project are switching to a bare CQSQL.ExeNonQuery: one moves off SOLTAVIK, and the new stores for structure/work-front links and structure quantities are written that way. As long as this file names CQDAL explicitly, the project cannot drop that reference. If both CQDAL and the namespace that now supplies CQSQL were in scope, the unqualified name could also become ambiguous. Removing the using directive and the qualifier together is what lets CQSQL resolve to the shared helper the rest of the code uses.

I could keep compiling by adding a using alias that points CQSQL somewhere, or by calling SOLTAVIK. The alias would hide which helper is in use. SOLTAVIK is being moved away from elsewhere, so switching to it would go the wrong direction. The direct unqualified call matches the other files, and that consistency is the point of the exercise. CQSQL probably resolves through CQBClasses, which this file already imports, or through the DaldaDex namespace itself. I still need to confirm which one before relying on it.

The call shape stays the same: connection, SQL string, false. What I must check is that the shared helper's overload with a third bool argument means the same thing as CQDAL's did. The other files call it both with two arguments and with a third argument plus a SqlParameter array, so an overload with the bool exists. Its meaning for false still needs a look. It must also still return bool. The single-point and range deletes depend on a false result to skip the reinsert, and if that return value changed, failed deletes would quietly lead to duplicate rows. The SQL text, the SqlStr escaping and the Substring(1) handling of the batch all stay as they are. I am not touching the query construction in this change.

Beyond this file, I need to search the project for any remaining CQDAL references, usings or qualified calls, before the reference itself can go. Once that is done I should confirm the build no longer needs CQDAL at all. The file keeps its other imports: System.Data, Microsoft.Data.SqlClient and System.Windows.Forms.

A test should first pin down that the project compiles with CQDAL removed. Then, against a test database, it should check that uploading an alignment deletes its rows and inserts the in-memory ones, and that the per-xKM and whole-table paths do the same for their scope. It should also check that the single-point and range updates still return without inserting when the delete reports failure. A batch large enough to need several INSERT statements would confirm the leading-comma handling still produces valid SQL through the new helper.